In the draft room chat, messages from other teams never show up on their own. The chat only reflects what was loaded when the screen opened. New messages from other teams should appear while the user is in the room, without any action, so drafters can follow the conversation live.

The view model calls setupTimerFunctions after loading, including when loading threw, so polling looks configured. It never actually starts the timers, though, so GetDraftRoomChatMessages is never asked again after the first load. On a later Appearing, the handler returns early on the first load and otherwise only calls setupTimerFunctions again. Timers that were stopped when the screen went away stay stopped. I want to start the timers after setup at the end of loading, and restart them on later Appearing events. The early return on firstLoad stays, because loading starts the timers itself. Restarting, rather than starting fresh, probably avoids piling up duplicate timers, but I still need to check how RestartTimersAsync and StartTimersAsync behave when timers are already running.

The chat test should pin this down. After the initial "Good luck all" shows, it answers the chat endpoint with a second message from Red Foxes. With no user action, it waits until "- Red Foxes: | On the clock soon" appears. Then it checks that sending still posts the expected InsertDraftRoomChatMessage body.